On the folder page, a SQL Server connection test that passed earlier still counts after the user switches to Firebird. A Firebird path that fails validation can then move the wizard on, and the importer gets that rejected path. The stale success should never carry over.

The condition that leaves the page is Firebird && ValidateFolder(...) || validSqlServerSettings. Because && binds tighter, the right side is checked on its own, whatever database type is chosen. If validSqlServerSettings is still true from an earlier passed SQL Server test, and the flag is probably not reset when the radio button changes, a Firebird choice whose folder fails ValidateFolder still leaves the page. The values are then copied into settings, and the protection the comment describes is lost.

I could reset the flag whenever the type or the connection fields change. That depends on finding every event that should do it. It is simpler to require settings.DatabaseType == MsSql next to validSqlServerSettings in the same condition, so each branch is tied to its own type. The Firebird branch stays first and short-circuits, so ValidateFolder and its message boxes still run only for Firebird. I update the comment to match. A test should pass a SQL Server test first, then switch to Firebird with a missing folder, press Next, and check that the wizard stays on wizardPageSelectFolder.